Players get nothing for returning each day. Once the first-time flow is done, a due daily reward should open at the main menu once, pay out, set the next one a day later, and be kept even if the player quits right away.

TestGame.Start builds the main scene, sets gamePhase and FirstTimeFlowDone from the phase, runs the caller's setup, then two seconds of frames. Once the main menu starts showing a due daily reward, a fresh player's next reward time is the default DateTime, so the reward counts as due at once. The notification question, which now probably also comes at the main menu, is likewise asked whenever pushNotificationTurnedDown is still default. Every existing test would start with one of these popups over the menu, and its clicks and counts (coins especially) would drift.

So in Start I set the next reward a day ahead and mark notifications as just refused, before setup runs, so a test can still undo either. I prefer this to patching each test or adding a switch to the game. Tests that want the notification dialog must reset the refusal to default. New tests should pin down that a due reward opens once and pays the next day, that it is not shown again after going to Football and back, and that the coins survive a quit and restart.